The Tripadvisor hotel scraper hides failures and drops data. If loading the category tree throws, the exception is swallowed silently and LoadCategory still reports success, so callers can't tell that the category list is empty or partial. Listing pages that show a result count but no per-page figure can crash the count parsing. Hotel detail pages that have a website entry never record the homepage URL in the collected info. I want category load failures logged and reported to the caller, missing count elements tolerated, and the hotel homepage captured when present.

Right now LoadCategory wraps all the fetching and parsing in a try whose catch block is empty, then always returns true. An error anywhere in the crawl of the world locations page vanishes without trace. Sorting and the optional XML export still run afterward, and the method returns success. I'll keep that flow, since the sort and the XML export can still run on whatever was collected. I'll track a local success flag that starts true, write the exception message to Trace under the "Check" category in the catch, clear the flag, and return it at the end. I'm deliberately not rethrowing. Callers already expect a bool, and letting the post-processing run on partial results keeps behaviour close to what it is now. Callers that ignored the return value probably won't notice the difference, but the ones that check it need a look.

In the paging logic, _tabCount is checked for a "./b" child, and then "./i" is dereferenced without any check. A page with a total but no per-page element throws a NullReferenceException. I'll guard the "./i" lookup so numberPerPage keeps its existing default in that case.

The detail scraper finds the greenWeb div and evaluates the sibling "fl" selection, then throws the result away. That's why home_page is never populated. I'll mirror the phone_number pattern: require both the greenWeb node and its parent's "fl" div, then store the decoded inner text in _info["home_page"]. Checking the "fl" div inside the condition avoids a null dereference when the website block exists without that child.

Tests should cover these cases:
- LoadCategory returns false when the fetch throws.
- Count parsing succeeds with "b" present and "i" absent.
- A detail page with a greenWeb block fills home_page.
- A detail page without the block leaves home_page unset.